When a request's site ID, user name, password or requestor transaction ID contains a character such as '&' or '<', the XML string built for the request cannot be parsed, so it fails when it is later prettified or sent. These values should come through as plain text, so a password with special characters works like any other.

The request string in cHCRequest is put together by concatenation. SiteID, UserName, Password and RequestorTransId are dropped straight between their tags. A '&' or '<' in any of them produces markup that LoadXml in BeautifyXML rejects, and passwords are the most likely to hit this. I plan to pass each of these four values through SecurityElement.Escape, which turns the XML special characters into entities. That is lighter than rebuilding the whole request with XmlWriter or an XmlDocument. Those would also work, but they would rewrite a method whose layout other code may depend on. Escape returns null for null input, and concatenating null gives an empty string, so null fields behave as they do now. Quotes and apostrophes become entities as well, which is harmless in element content.

I leave PayloadXML raw, because it is probably already XML and escaping it would turn it into text. The comment above the string says no field is escaped, so I update it to match. The ServiceVersion placement in the start tag is a separate problem that still needs a look, and so does ServiceName.

A test should build a request whose password and user name contain '&', '<' and '>'. It should check that the result loads with LoadXml and that the Password element's inner text equals the original value.